When a to-do is scheduled from an automated campaign, the hotlist task dialog does not name that campaign as what the to-do relates to. The campaign's key is not recognised as a campaign's. A campaign that has no start date yet should also not break the "related to" text. Users need to see which automated campaign a to-do belongs to.

ObjectType.GetObjectType maps a key to an object type through a chain of IsForObject checks. It covers "Campaign" but not "AutomatedCampaign", so an automated campaign's key probably falls through and the dialog never reaches its campaign branch in GetParentName. I'll map AutomatedCampaign keys to Campaign. That reuses the existing campaign branch, which already loads the entry with getCampaignEntryByKey and writes out the name and start date, and it avoids adding a separate case. Once that branch runs, it builds the start date with Convert.ToDateTime on campaign.StartDate.Value. A newly added campaign may have no start date, and that conversion is probably where it fails. I'll switch it to MaxData.ParseMxDateToLongDate on the field itself. I still need to check that this helper handles an empty value.

The test adds a campaign with AddCampaign and opens HotlistForm through EmployeeRequest on the task page. GetParentName is private and depends on m_StrResMgr and caAccess, so the test sets those fields by reflection. It should pin down two things. First, GetObjectType returns Campaign for the automated campaign's key. Second, the parent name contains the campaign's name, "Spring", even though the campaign has no start date yet.